Calls to the shared logger's Error method across the service classes pass the caught exception as a named argument, but they do not agree on the name: some use exception, others use e. The logger's parameter is settling on the single name ex, and every call site has to use that name or the services will not compile. Bring all service error-logging calls in line so the build works and the calls read the same everywhere.

In this service, each catch block logs through _puxLogger.Error and then returns a fallback: false, default, or nothing for the void method. It passes the exception by name as exception: e. Other services make the same call but write e: e, and two name a catch variable ex. With named arguments, the label has to match the method's parameter name exactly. So once the logger's parameter is ex, which is probably where it is heading, every exception: and e: label fails to compile. I could switch to positional calls, which would survive any future rename. But these calls use named arguments on purpose, probably to skip other optional parameters on Error, and I have not checked the full signature. Keeping them named and changing only the label is the smallest edit.

The fix in each catch block is just the label. The catch variable stays e (or ex where it already is), and the return values and comments about null or default meaning failure stay as they are. I will change every service with a mismatched label together, because any one left over breaks the build. The compiler is the real check here. Beyond that, a test could confirm that a failing operation still logs through the logger and still returns its fallback value.